Loading the saved VPN data only rejects links and a missing file. If someone creates the folder and drops a file there before the program ever saves, load still reads it. Load should refuse any folder that doesn't have the owner and permissions our save step sets.

Right now the load path calls RejectLinks, returns null when PathName does not exist, and then opens and reads the protected bytes. It never checks who owns Folder or who has rights on it. The save path probably runs SecureFolder to lock the folder down, but nothing ties a later read to that having happened. A folder and file that exist before the first save are therefore trusted as if we wrote them. The fix belongs in load itself, because save cannot vouch for a folder it never touched.

I'll read the folder's DirectorySecurity, including inherited rules. I'll throw UnauthorizedAccessException unless the owner is BuiltinAdministrators and every rule's identity is LocalSystem or BuiltinAdministrators. Comparing SecurityIdentifier values avoids trouble with localized account names. The check comes after the existence test, so a missing file still returns null. Tests should cover a foreign owner, an extra user rule, and a folder just as SecureFolder leaves it. I still need to confirm that SecureFolder's output passes this exact check, especially for inherited rules.